The global download percentage shown for a user request comes out as a bare number, such as "37" or "100", and nothing marks it as a percentage. The displayed GlobalPercentage should carry a percent sign ("37%", "100%"). That should hold for requests that are still in progress, for finished ones, and for rescheduled parent requests, so readers see one consistent format everywhere.

Right now the service computes PorcentajeDescarga as finished * 100.0 / all.Count, where finished counts the SAT requests whose EstatusAuditaNET is Finalizado. It then formats GlobalPercentage with ToString("0"), which gives a rounded integer string with no unit. The completion path hardcodes "100", and so does the reschedule code that closes a parent request. GlobalPercentage is the text meant for display, and PorcentajeDescarga keeps the numeric value, so the fix belongs in the string. I'll append "%" to the formatted value and change both "100" literals to "100%". I'm not adding the sign in the UI, because the same field is set in several places and the UI would probably have to guess whether a value already has it. I'm also not switching to a "P" format specifier, since that expects a fraction and follows culture rules, which could add a space or change the decimal separator.

One edge case: if all is empty, the division yields NaN, and the string would read as NaN followed by "%". That risk exists today too and isn't in scope here. I still need to check whether any consumer parses GlobalPercentage back into a number, because the added sign would break that parse. A test should pin down "50%" for a request with half of its SAT requests finalized, and "100%" for both the completed case and the reschedule case.